Every WinForms view, control and wizard sheet in this project builds its own stock resource manager in InitializeComponent. That leaves no single place to control how designer resources are looked up. All of them should go through one project-owned resource manager, with the views behaving as before.

Today each InitializeComponent, here in EdycjaAnalizyView and likewise in BackupSheet, LogView, OpMonthEdit, ConnectSheet and the others, creates a plain System.ComponentModel.ComponentResourceManager keyed on its own type. Any change to resource lookup would mean touching every one of these sites. I want them all to create global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, passing the same typeof argument. It must derive from ComponentResourceManager so that the declared local type and the later ApplyResources calls still compile unchanged. The fully qualified global:: form avoids clashes with namespace-relative names, and two files both pass typeof(SchematLookupView) from different namespaces.

LogView declares the local with var, so there the local becomes the subclass type, which is harmless. The designer may regenerate the stock line when a form is edited, so this pattern needs watching, and the other affected files need the same edit. A test should construct each view and check that InitializeComponent does not throw and that ApplyResources still sets control properties.